The car dock code in the performance shop no longer builds against the current shared racing and core libraries. Their APIs have moved on: the child-hotspot lookup helper, the engine-location enum, the vehicle builder's completion state, the game-mode type and the shop UI enum reference all look different now. The dock should keep behaving exactly as it does today. It should still find its snap hotspot and the car's dock hotspot anywhere in the hierarchy, turn rear-engine cars, and re-snap unfinished cars once they are built. It just needs to compile against the updated libraries.

Today the dock looks up hotspots with transform.FindChildRecursively, passing recursive: true, in three places: the building's snap hotspot while snapping, the car's dock hotspot (by dockType, indexed into CarDockHotspotName), and the existence check in TryReSnapDockedVehicle. It decides whether to spin the car by comparing EngineLocation against Racing.Catalogs.EngineLocation.REAR. It decides whether a missing car hotspot is expected by checking Builder.CurrentCreationStep != VehicleBuilderStep.COMPLETED. All of these lean on library surface that has changed. The helper probably no longer takes a recursive flag because deep search is now its behaviour. The enum member is probably now Rear. The builder probably exposes IsCreationComplete instead of a public step value.

I want the smallest edits that keep the semantics. I will drop the recursive argument and not switch to a shallow Find. The hotspots can sit deep under the building or car, so a shallow search would quietly break snapping. I still need to confirm that the helper's default really searches all descendants. I will fully qualify the enum as Drasario.Racing.Catalogs.EngineLocation.Rear, so the partial Racing.Catalogs path cannot resolve against some other namespace. I will negate IsCreationComplete so it keeps the "not yet complete" meaning. The fallback path stays intact: snap by the root transform now and re-snap after building completes. I should check that IsCreationComplete is true in exactly the same states as the old COMPLETED step, and especially that it is not true for an intermediate step.

Neighbouring shop files need matching updates. CarDragger-style code should declare the current mode as Drasario.Core.Game.IGameMode. Calls to ShowUI and HideUI should use the UI enum directly rather than through PerformanceShopGameMode. Tests should pin down three things. Hotspots nested several levels deep are still found. Rear-engine cars still get the half-turn and front-engine cars do not. A car docked mid-build snaps by its root and is re-snapped and parented once its builder reports completion.